The contacts list screen still calls control and screen methods that the UI library has renamed, and the project moves all screens to the new names together. This screen should compile against the current names, while back or escape still cancels a selection and deleting contacts still asks first.

Today the screen's event handler checks `wint.IsBackButton()` and calls `CancelSelection()` for back or escape. The delete path reverses `mstate.SelectedIndices` so the highest index comes first, as `OnConfirmed` needs. It then calls `Screen.ShowConfirmation` with a prompt. For one contact the prompt names it in quotes, for several it pluralises to "Delete contacts", and it always ends with "?". The other screens in this sweep swap `IsBackButton` for `IsParentsFirst` and move other screen calls to new names. So I expect these two call sites to break unless they follow the same renames.

I will only rename the calls and keep every argument, the prompt text, the reversal and the "back or escape" comment unchanged. I will not add a local wrapper that keeps the old names. `IsParentsFirst` is an unclear name for a back or escape check, so the comment stays useful. I still need to confirm that `ShowQuestion` takes the same arguments and fires the same confirm callback as `ShowConfirmation`. A test should pin down three things: escape cancels the selection, the singular and plural prompt text, and deletion from the highest index downward after confirming.